The export test for a draft file checks only the downloaded file. When the Export drop-down answers with a file, the browser keeps the current page, and later callbacks post whatever value the drop-down's onchange script left in it. Nothing checks that a later grid callback, such as cancelling a batch, still works and still shows draft 002. That gap needs covering.

Right now the test posts cmbExport "D" and checks two things: that Content-Disposition names 08034500.002, and that the body equals the file in Site.Drafts. It stops there. In a real browser the page is not replaced by a file response, so the next callback still carries the form as it stood. That includes cmbExport, which the onchange handler may have reset. If the handler clears the value and the server reacts to an empty or stale export choice, a later grid action could break, and this test would not notice.

I want the test to post what a browser would post. I read the onchange attribute off the cmbExport select in site.Html using a Regex and Site.Attr. If the handler ends with clearing the value, the held form posts "" for cmbExport. Otherwise it posts "D". Taking the value from the page, not hard-coding one, keeps the test honest if the script changes. Alongside it the held form posts hdngridbindornot "1" and CmbRecordChoser "A". I then call site.Callback for "batchcancelgrid" with "A" and assert that CallbackHtml still contains openpopupgrid for '002', encoded as &#39;.